When two cash parties are created at nearly the same moment, both can get the same code. The second insert then fails or leaves duplicate codes in csparty. Each new cash party should always get a unique code, even under concurrent use.

The insert batch opens a transaction and declares @new_code. It sets @new_code to isnull of max(code) from csparty, plus one, so an empty table gives 1. It then inserts the row and commits. Under the default read-committed isolation, the shared locks taken while reading max(code) are released right away. Two sessions can therefore both read the same maximum, for example 41, and both try to insert 42. The fix is to take update locks held as range locks (updlock, holdlock) on the max(code) read inside the existing transaction. A second session then blocks until the first commits and reads the new maximum.

An identity column or a sequence would be cleaner. But code is assigned by hand here, and other code probably relies on that, so adding the lock hint is the smallest change. The hint also covers an empty table, because holdlock locks the range. A test should run concurrent inserts and check that every code is distinct and consecutive.